The edit-mode value the planning screen passes when it opens a task, entity, technical element or node detail is called "Consultation". In practice it means "open the detail in normal display mode". This clashes with the separate read-only "consultation" notion used elsewhere, such as the read-only flag on the resource group screen, and invites people to treat an editable display as read-only or the other way round. The planning view should open every detail form in a clearly named display mode. Who can edit and what gets frozen must not change.

Several entry points on the planning view decide how a detail form opens. Double-clicking a node goes through Action_Nodes_Detail. After a move, the modified task is reopened through Action_Modifier_Tache when TacheDeplacementModifier is not -1. The context menus configure frmDetailEntite and frmDetailElementTech through Formulaire_Configurer. In each case the rule is the same. If the planning is not frozen (ModeSaisie is not Gele), access is not restricted, and the user has the ModifierDonnees access level or the relevant role, the form gets eModeSaisie.Consultation. Otherwise it gets Gele. The relevant role is Modification in most places and ProjectionsRessources for entities. There is also a branch that checks whether the planning itself is currently in Consultation and derives the child mode from that.

The problem is only the name. "Consultation" reads as read-only, yet these paths pick it exactly when the user is allowed to modify. The read-only case is Gele. The resource group screen makes the confusion concrete: its _blnModeConsultation flag means read-only, and it passes this same enum value, which its comment describes as "display mode". Anyone reading either file can easily draw the wrong conclusion about the permissions involved.

I will switch every one of these call sites to eModeSaisie.Affichage and leave the surrounding conditions exactly as they are. The permission expressions, the Gele fallbacks and the order of checks stay the same. This is a naming correction, not a change in behaviour. I considered keeping Consultation as an alias that shares a value with the new name, but two names for one value would keep the ambiguity alive. The compiler is more useful if the old name simply stops being used. ConsultationDuplication also contains the word, but it means something different (duplicating a record). Renaming it is out of scope here, though it probably deserves a look later.

The comparison needs the most care. In the branch that reads _oPlanning.ModeSaisie, the planning must now store the display value under the new name. If some other code still assigns the old member and the two are not the same value, this branch would silently fall through to the next case. I need to check every place that sets ModeSaisie on the planning. If the mode is ever stored or persisted as an integer, the underlying numeric value must not change either.

Other files have to move with this. The resource group detail also passes the old value when it is in read-only mode. Every form whose Formulaire_Configurer branches on the mode needs its switch or if-chain updated, or it may stop recognising the display case and fall into a default. Frozen handling (Gele) and the duplication path stay untouched.

A test should check each entry point twice. With an unfrozen, unrestricted planning and a user holding the right access level or role, the form must receive the display mode. With a frozen planning, restricted access or missing rights, it must receive Gele. For entities the role is ProjectionsRessources rather than Modification, and the test should cover that. A planning already in display mode must still pass display mode down to its children. The post-move task reopen should open in display mode only when a task was actually moved.